GateChkNext has to be created with the unloader factory chosen for the current transport, already configured with the SwiftMx and Ufebs channel parameters, so that its outputs use the right unloaders. The agent output should exist only in agent work mode.

Right now the startup code configures `unloaderFactory` with the SwiftMx and Ufebs channel settings. It then calls `gateSaxAssembly.CreateGate("GateChkNext", unloaderFactory)`, passing the factory on its own. The gate is built through reflection, so the factory only reaches it if the gate has a public constructor that takes an `IUnloaderFactory`, and if the arguments reach that constructor correctly. I am giving `GateChkNext` that constructor. It calls `Init(GateName)` on the factory first, then creates the own, Ufebs, Swift and SwiftMx unloaders and the service-office caches. It creates the agent unloader only when `beltatraCfg.IsAgentWorkMode()` is true.

At the call site I pass the arguments explicitly as `new object[] { unloaderFactory }`. `CreateGate` probably forwards its arguments as a constructor argument list. A bare factory could bind wrongly or not compile, and the explicit array makes the match unambiguous. Other `CreateGate` callers need a look for the same form. Tests should check three things: reflection picks this constructor, the agent output is null outside agent mode, and the channel parameters are set before the gate is created.